When a property's AllowedValues constraint is restored from a data store into a property that already has allowed values, the stored values are appended on top of the existing ones. This leaves duplicates or stale entries. Restoring should leave exactly the stored set of allowed values.

Inside the local RestoreConstraints function, the AllowedValues branch iterates dataStore.GetValues<DataStore>("AllowedValues"), reads each entry's "Value" as propertyType, and adds it to the property. Nothing empties property.AllowedValues first. The existing comment even admits that restoring into an existing property can leave duplicates. Restore should be idempotent, so the stored list should be authoritative. The fix is to clear property.AllowedValues before the loop and reword the comment to say the stored values replace any existing ones.

Skipping values already present is the other option the loop suggests, but I don't want it. It would still keep stale values that are not in the store, and it would depend on value equality for propertyType. The MinMax branch is left as it is.

A test should restore twice into the same property and check that the count and contents equal the stored list. It should also pre-populate a value that is absent from the store and confirm it is gone after restoring.